In the Configuration view, child entries handed to AssignChildModels disappear right after they are assigned, so nested rows never show. Edits made in those children also never reach the owning control. Assigned children should stay visible and their edits should be applied through the parent.

Today AssignChildModels copies the incoming list into a new List, wraps it in a Collection, raises the ChildModels notification through SetProperty, and then clears the list. Collection wraps the list rather than copying it, so clearing the list also empties ChildModels just after listeners are told it changed. Anyone reading the children afterwards sees nothing. The existing comment even describes this, so the clear has to go. A null argument still leaves the current children in place.

The children also have no link back to this control. Setting each child's Parent to this, before the notification, lets their edits come back through ApplyValueFromString. I still need to check that Parent is settable on ConfigurationGridEntryViewModel and that ApplyValueFromString uses it. A test should assign children, expand the Configuration grid, and check that the nested entries are present. It should then edit a child and confirm the new value reaches the DTM.